When the background status query behind the update-records action fails, the error vanishes. The method has already returned, so nothing is logged, the user sees no message, and the update button never becomes usable again. Failures inside the background work should be logged and reported to the user, and the button should be turned back on.

The handler starts the provider query with Task.Factory.StartNew and returns right away. The outer try/catch only covers starting the task. Any exception inside the lambda, whether from building SistemiGuncelle, from the query itself, or from the result-message logic, stays on the task. Nothing observes that task, so the error is silent. KayitlariGuncelleButonuAktiflestirme(true) runs only at the end of the success path, so a failure leaves the button disabled.

I considered a continuation with OnlyOnFaulted, but the lambda already contains the whole flow. Wrapping its body in a try/catch is simpler and keeps the work in one place. The catch mirrors the outer handler. It calls Logger.WriteLineError with Resource.Get("HaveAnError"), shows a MessageBox built from that text plus ex.Message under Resource.Get("Warning"), and re-enables the button. A test should force the query to throw and check three things: the error gets logged, the message appears, and the button is active again. I also need to confirm that KayitlariGuncelleButonuAktiflestirme is safe to call from a thread-pool thread.